The upgrade shop stores the rectangle for its optional "Upgrades" window in a field called newWindow2. That name tells a reader nothing about which window it belongs to. The menu code next door is getting meaningful window names, so this shop should match. Give the field a name that says what it holds. Behaviour, placement and size must not change.

In UpgradeShop, Start sets newWindow2 to a rectangle centred near the middle of the screen, 400 by 380. It does this before the justSetColor early return, so the window always has a valid rect. OnGUI then passes that field to GUI.Window with id 40 and the title "Upgrades" whenever openedOptional is set. The field is declared beside openedOptional with a default of 0,0,200,400. A numbered name like newWindow2 only makes sense next to a newWindow1, and this class has none. It reads as leftover naming, and it is confusing now that MainMenu2 is replacing its own numbered windows with names like storyWindow.

I'll rename it to upgradesWindow, after the window's title and purpose. It is a private field, so this is a pure rename: the declaration, the assignment in Start and the GUI.Window call all change together. The default value, the computed rect, window id 40 and the OtherWindow callback stay as they are. I considered also reworking openedOptional or OtherWindow, but that would widen a naming cleanup. The check is that it compiles and the Upgrades window still opens in the same place.